In AttachBoughtRig and AttachPlayerRig, the local that holds the result of body.EnsureRig() is named "dress". That name suggests clothing or a cosmetic outfit. In fact the value is the prepared rig data, and both methods take a Template and an Avatar from it. Readers of the rig-attachment code can easily think an outfit is being instantiated. Please give the local a name that reflects what EnsureRig returns. Behaviour must not change: same early return on null, same instantiation, same avatar assignment.

Both attachment methods call body.EnsureRig(), store the result in a local named dress, and return null if it is null. Otherwise they instantiate dress.Template under root.transform as "Rig" and assign dress.Avatar to the Animator, adding an Animator if the rig lacks one. The pale path and the player path differ after that, in offsets, culling mode and clip set. Neither uses the local in any other way. The name is the whole problem. Nothing about this object is a garment; it is the rig that EnsureRig has made ready. I am calling it normalized, which probably matches the idea that the rig has been made consistent before use. The name could be checked against the type EnsureRig returns.

I am only renaming the local, not changing EnsureRig or its return type. The confusion sits at these call sites, and a wider rename would reach into other files for no behavioural gain. In each method I change every use of the local: the null check, the Instantiate call and the avatar assignment. A missed reference would not compile, so the compiler catches partial edits. The null check, the Instantiate arguments and the rest of the rig setup stay as they are.

No new edge cases arise. A null from EnsureRig still makes both methods return null before anything is instantiated. Existing tests for these methods should pass unchanged. If none exist, useful ones would assert that each method returns null when EnsureRig yields null, and otherwise produces a child named "Rig" whose Animator avatar is the one from the prepared rig.